The report code fails to build against the globals module. Reports read and write report-run state and the open company's details (dates, GST settings, address, branch filter, progress count) as plain globals that do not exist yet. They also reach the shared query executor, master service and configuration objects under dozens of different names, and call the master and query lookups without naming an instance. The test project cannot reach the module at all. I want the reports to compile and run unchanged against the one shared set of objects and settings, and I want tests to be able to set that state.

Today the module is declared with default access, so it is Friend, and a separate test assembly cannot touch it. The new fixtures need that access: NewCompany sets AppGlobals.ReportBranchName to "ALL" after opening a company. The module already builds one instance each of MasterData, QueryExecutor, Configuration, MasterSettings and the others through New field initializers, and it holds the loaded settings structures DefaultInfoSettings, InventorySettings, AccountSettings and GstInfoSettings. What it lacks is the vocabulary the report code uses. Reports read tmpentercnt, reportAbort, the TempSelected values, a long list of Comp_ fields, the LastOpenReport values, ReportBranchName and ProgressCounter. The report save and restore in ReportUDT's udtReportUDT expects all of these to exist as globals.

The report code also refers to the same few services under many names, such as objMasterService, MasterSvc, gExecuteQuery, cn, db, Query, VoucherConfig and MasterCfg. I could rewrite every report to use the canonical names. That touches a large amount of code I would rather not disturb, and a renaming slip would change behaviour silently. So I am adding each alias as a module field and initialising it from the canonical one. These are class instances, so every alias holds the same object reference, and there is still only one executor and one master service. Field initializers in a module run in textual order. That means the aliases have to come after the declarations of MasterData, QueryExecutor, Configuration and MasterSettings. I am placing them right after BalanceRecalculator so they never capture Nothing.

The settings are a different case because they are structures. A field initialised from DefaultInfoSettings would hold a copy made when the module first loads, before any company is opened, and it would never see a later reload. I am making those aliases read-only properties that return the current structure on every read. The cost is that a caller cannot assign through an alias such as CompanySettings. Report code that writes into a member through one of those names would fail to compile, and I need to check for that when I build the reports. The aliases map as follows: the currency names and some company names (CompanySettings, CompanySetting, objCompany, Comp) go to DefaultInfoSettings, while the inventory, item, quantity and branch names, along with other company names (CompanySetup, CompanyConfig, CompSettings, Curr_Company), go to InventorySettings; AccountConfig goes to AccountSettings, and CompanyOptions to GstInfoSettings.

Some reports call RunSqlQueryReturn, MasterName2Code, MasterCode2Name and similar functions unqualified. I am adding thin module functions that forward to QueryExecutor and MasterData with the same parameter shapes, including ByRef on the SQL text and the optional DB number. That way any existing callers that pass variables behave as they did.

I have some concerns to check. A few alias names are very generic, such as Config, Settings, Query, cmd, db, cn, Master and Comp, and one field, MasterService, shares its name with the type GALRAZO.MasterService. Locals in callers shadow module members, which is fine. Type references elsewhere that write MasterService unqualified may now resolve ambiguously, so that still needs a look after the build. Making the module Public also means every public type in its signatures must be public, including the ADODB.Recordset return type and the GALRAZO structures. That is probably already so, but I will confirm it.

Tests should pin down several things. The module is reachable from the test project. Each service alias is the same object as its canonical instance (Is). A settings alias reflects DefaultInfoSettings and InventorySettings after a company is activated, not their defaults. The forwarding functions return what the instance methods return on a fixture company, for example MasterName2Code for "Ram Traders" matching the code the fixture saved it under.